The panel scripts in the UI code reach inherited MonoBehaviour members through a redundant `base.` qualifier, for example `base.StartCoroutine` and `base.gameObject`. This clutters the code and differs from ordinary Unity style. The wanted outcome is plain, idiomatic member access with no change in behavior.

In PracticeResultsPanel, `OnEnable` starts its coroutine through `base.StartCoroutine`. Later the coroutine passes `base.gameObject` to `InterfaceScript.PlayTweensInChildren`. None of these classes overrides or hides those members, so `base.` resolves to exactly what the unqualified name would. It only adds noise. The same pattern runs through the sibling panels: PracticePanel, PracticeInterfacePanel, ResetTweens, CustomizePlayerPanel, ProfilePanel and RandomIcon. I'll clean them together so the style stays consistent across the UI scripts.

I'm only dropping `base.`. I'm keeping the existing `this.` qualifiers, because stripping those would widen the change with nothing to show for it. The one edge case is a class that declares its own `gameObject`, `transform`, `StartCoroutine` or `Invoke`. Then the unqualified call would bind to that member instead of the inherited one. I still need to check each edited class for that before relying on it. No test is really needed beyond confirming that the project compiles and that the panels' tweens and delayed buttons still behave as before when they are enabled.